The unit-of-measurement standard enum now calls its United States member UnitedStates, but the power conversion helpers in this file still compare against the old name US. Until they follow the rename, these helpers either fail to build or stop recognising the US standard. That standard is the only one they convert, so every conversion would quietly return 0. The helpers cover horsepower to kilowatts and back, kVA, kW and running and starting amperes. Wanted: the same US conversions produce the same results under the new member name, and every other standard still returns 0.

Every conversion routine here has the same shape. It checks whether the passed-in standard (passedinLocation or passedinLocalization) equals SystemState.UnitOfMeasurementStandardEnum.US. Only in that case does it compute anything, in some routines branching further on MotorPhaseEnum.ThreePhase. For any other standard the result stays at its initial 0.0, and the comments say so on purpose. The checks cover horsepower to kilowatts (times .7457), kilowatts to horsepower (the 1.341 factor), kVA times power factor, kW divided by power factor, and running to starting amperes by a conversion factor, plus the phase-dependent ampere and kVA routines.

The enum member is being renamed from US to UnitedStates, so every one of these comparisons refers to a member that no longer exists. The smallest correct step is to point each check at UnitedStates and leave the arithmetic alone. I prefer this to adding an alias member US equal to UnitedStates in the enum. Two members with the same value make Enum.GetValues and ToString ambiguous, and the codebase elsewhere matches enum names to strings, as GenericLoad does for LoadTypeEnum. An alias would also leave it unclear which name gets written out. Whether saved files store the standard by member name, and so whether older files that say US still read, is something I still need to check separately. It is not a reason to keep the old name around in this file.

The numbers are meant to stay exactly as they are. The hp-to-kW and kW-to-hp factors are deliberately not exact reciprocals, so a round trip does not quite return the start value. A power factor of 0 still gives Infinity rather than an exception. The three-phase versus other-phase branches are untouched. For any other standard, the result stays 0 with no error, as the comments promise. I am not changing any of that, only the name the guard compares against.

Outside this file, other code probably also compares against or assigns the old member. That includes project defaults, load classes that recalculate from the project's standard, and any UI or XML that uses the name. Each of those needs a look so nothing still refers to US. Test data that stores a standard by name may also need updating.

A test should pin down that the renamed standard still converts. For example, 10 hp with UnitedStates gives 7.457 kW, and a kVA with a power factor gives kVA times that factor. A non-US standard should still give 0. A broader check comes from recalculating a project's loads after a voltage change, because those recalculations probably go through these helpers. The recalculated amperes and kilowatts would collapse to 0 if the guard silently missed.